The shared helper class in namespace `w` is called just `e`. It holds widely used routines: the server-PC check, registry reads and writes, the product edition lookup, and a response-text field parser. A one-letter name tells a reader nothing at the call site. It also collides in spirit with the `e` parameter used in event handlers. The class should carry a descriptive name, and every caller across the project should refer to it that way. The point is readability and maintainability, and no behaviour may change anywhere.

Right now most callers reach these helpers through `global::w.e`. Examples are `IsServerPC()`, `GetRegValue(group, name, default)`, `xet()` for the product type, and `F(text, key)` for pulling a value out of response text. One file inside namespace `w` drops the `global::` prefix and writes `e.GetRegValue` and `e.SetRegValue` directly. In this file the references sit in the path-building code that picks between an assembly-relative folder and a registry folder, in `xjw`, in `xkf`, in `xkj`, in a property getter, and in the try block that reads `ag.rsu.Rows[0]` and then consults the registry when the machine is not the server PC. None of these places gain anything from the short name, and a reader has to look up what `e` is every time.

The cause is simply the class name. A single-letter type name is hard to search for and says nothing about its purpose. In C# it also sits badly next to the ubiquitous `EventArgs e` parameter. Where a method has a parameter or local named `e`, an unqualified `e.GetRegValue` would bind to the variable instead of the type. That is probably why most callers already write the fully qualified `global::w.e`. I want to rename the class to `EtcFunction`, a name that marks it as the grab-bag of miscellaneous utilities it is. Then I update every reference.

I considered a `using` alias or a thin forwarding wrapper so callers could keep compiling unchanged. That would leave two names for one thing and keep the unreadable one alive, so a straight rename is cleaner. I am keeping the existing call forms. Callers that used `global::w.e.` become `global::w.EtcFunction.`, and the unqualified `e.` calls become `EtcFunction.`. I do not touch member names like `xet` or `F`, even though they are equally unclear. Renaming them would widen the change, and it is better done separately.

The rename must reach everything that touches the class, not just this file. I also have to update the `EvviZo` namespace caller that compares `F(response_text, key_01)` and `key_02`. There is the cash-drawer and handy-start code that reads and writes registry values. There is the menu-count and ND reset code, and the device path getter that writes its default back with `SetRegValue`. Further files probably reference the class as well, so I will search the whole solution for `w.e.` and for bare `e.` calls on these member names. The compiler will catch missed static references. Anything that names the type by string, such as reflection, serialization or resource lookups, still needs a look, because the compiler will not catch that.

The edge cases are about binding, not logic. Wherever I write the unqualified `EtcFunction.` form, I have to be sure no local or member of that name shadows the type, though that is far less likely than with `e`. Every argument, including the default values passed to `GetRegValue` such as `""`, `ylh()`, `zaf()`, or `Conversions.ToString(1)`, must stay exactly as it is. The conditions around the calls must also stay the same, such as `IsServerPC() == false` and the `CompareString(...) == 0` tests. The `switch` on the product type must keep its case labels.

For testing, the key check is that the solution builds with no remaining reference to the old type name. After that, a few behavioural checks should pin down that nothing moved. On a non-server PC, the folder path should still come from replacing the placeholder with the registry folder, and an empty registry value should still yield a relative path. `xkf` should still report enabled only when the stored value matches. `GetMenuCount` should still rewrite a stored 1 to 3 and then 3 to 10.